There is no test today for discarding weapons twice in a row from the Items menu's Weapon tab using only the keyboard. After a discard is confirmed, the "Discarded." message is closed with back, and the next discard could be skipped or go through without asking. I want a test that pins down the expected flow. The second discard must ask for confirmation again. Answering No must keep the weapon and leave exactly one weapon owned.

The Items menu's discard flow works like this. Inside a tab, the player marks rows, returns to the discard icon and confirms. That raises "Discard the marked items?". Yes leads to "Discarded.", which back (Escape) closes. What no test checks is the state the menu is left in after that back press. If some confirmation or "already answered" flag survives the close, the next discard could skip the question, or it could treat the stale Yes as the answer. I am adding this as a regression test, not changing menu code. I am not certain the current code is wrong, so the test is the thing that settles it.

I set up a host with two bought weapons using MenuAfter(BuyWeapons(2)). I enter the menu, go Right to the Weapon tab and Down to its icon. A local helper then marks the first row and confirms, and asserts the question appears. The run goes as follows: answer Yes, wait for "Discarded.", press Escape, and assert the message is gone. Then I ask again and answer No, and assert the question closes. The key assertion counts the owned weapons. Exactly one of the scr_hensu slots 1860 through 2009 must not be -1, which proves the first discard happened and the second did not. I also check that PlayerLoopStandIn.Errors stays empty.